In composeCal, the element-combining script, several local variables have names that say nothing about what they hold or that are plainly wrong. The engine reference is called `ff`. The "is this a new discovery" flag is `masureB`. The player's saved-element list is `goodsArr`. The audio source that plays the "wrong" sound is named `right_play`. Readers of `show` and the combine logic have to trace each one back to work out its meaning, and the audio name points the wrong way. Rename these locals so the code reads for what it does, with behaviour left exactly as it is.

Right now `show(int i)` fetches the NewCoreEngine from "Main Camera" into a local called `ff`. It then uses `ff.animePanel` to recolour the output text, category text and image children for whichever branch `i` selects. Further down, the combine path builds a flag `masureB`, starting at true. It loads `guan+"ele_now.txt"` from `Application.persistentDataPath` into `goodsArr` and compares the text before the first space of each line with `sfr`. A match sets the flag false. When nothing matches, it copies the element from the level's `ele.txt` into the save. On a failed combine, it finds the "wrong" GameObject's AudioSource and stores it in `right_play` before playing it.

None of these names help. `ff` and `masureB` are unclear. `goodsArr` suggests inventory, but it holds the per-level save of discovered elements. `right_play` is actively misleading: it sits in the `!isFind` branch and plays the wrong sound. The aim is readability only. The same kind of tidying is happening in the neighbouring scripts (playSide, setLoading, getHint, pageManager, loadFile), and this file should match them.

The names I'm choosing are `cor` for the engine, `isNewEle` for the flag, `eleNowArr` for the loaded list, and `wrong_play` for the audio source. `isNewEle` reads naturally in `if (isNewEle)` and matches the Chinese comment there ("if not found, create a codex entry"). `eleNowArr` echoes the file name `ele_now.txt`, which is also the name playSide's `ele_now_list` follows. I could have lifted the repeated `cor.animePanel.transform` into its own local, or collapsed the three branches of `show` into a loop over output indices. Both would shrink the method, but they also change its structure. A pure rename is easier to review and keeps the risk near zero, so I'll leave restructuring for later.

Since every identifier is local, nothing outside the method can see it and no other file needs touching for these renames. I do need to catch every use. `ff` appears in each of the `i` branches of `show`, and missing one would fail to compile rather than misbehave, so the compiler is a good backstop. I'll also check that none of the new names shadows a field on composeCal. `cor` and `isNewEle` in particular should be checked against the class's fields, which I'll confirm before saving. The `Substring(0, IndexOf(" "))` lookup and the existing comments stay as they are.

Behaviour must be identical. The same GameObjects are found, the same colours are set, the same files are read and written, and the same sound plays. One thing I notice is that a line with no space would make `Substring` throw, since `IndexOf` returns -1. That is outside this tidy-up, and I'm not changing it here.

For testing, the project probably has no automated tests around this MonoBehaviour, so the check is a compile plus a quick play session. Call `show` with each branch value and confirm the same panel children get recoloured. Combine a pair that yields an already-discovered element and confirm no new entry is written. Combine a new pair and confirm it is added and the level reloads. Try an invalid pair and confirm the "wrong" sound plays and the result icon switches to "no".